The Hd reader constructors refer to TimeRange through the relative name Common.Configuration.Range.TimeRange. Inside the ch.AlraBex.Lantaria.DataRepository.Hd namespace, "Common" can bind to the wrong namespace, which breaks the build or makes it fragile. The parameter type should resolve unambiguously to the Lantaria configuration TimeRange.

The HdDynamicDataFilesReader constructor takes its time ranges as IEnumerable<Common.Configuration.Range.TimeRange>. The compiler resolves the leading "Common" by walking outward from ch.AlraBex.Lantaria.DataRepository.Hd, so any namespace named Common nearer than ch.AlraBex.Lantaria.Common captures the name. ch.AlraBex.Lantaria.DataRepository.Hd.Common is imported elsewhere in the project, so it probably exists and is what the name reaches first. I will write the type fully qualified as ch.AlraBex.Lantaria.Common.Configuration.Range.TimeRange. I could also prefix it with Lantaria., as the neighbouring parameters do. But Lantaria.Common... depends just as much on lookup order, so full qualification is the stable choice.

The sibling HdStaticDataFilesReader has the same parameter and needs the same fix. The analysis-parameter writers and parsers spell Common.Configuration.AnalysisParameter.* the same relative way, so they need fixing too. Usings that the compiler reports as unused in those files can go at the same time. No behaviour changes, so the check is simply that the project compiles with these namespaces present.